Callers of RelationshipClear and RelationshipMax must always pass an error callback, even when they have nothing to do with it. They should be able to pass only the success callback and leave error handling to the default popup behaviour. This would match the rest of the API wrappers.

Today both RelationshipClear and RelationshipMax take a required error parameter of type Action<AppResErrorContainer>. They forward it to AppMsgPackDataApi.Post<ClearViewFlagRes> with ErrorPopupMode.Auto and setLocalDB true. Callers that only care about success have to write null or an empty lambda. The underlying Post<Res> overload is getting a default of null for onError, and the new UserService wrappers already leave their error callbacks out or default them to null. So these two relationship calls stand out.

The smallest fix is to default error to null on both methods and keep the body the same. Since Post now accepts a null onError and Auto mode handles the popup, passing null through is the intended path. Existing callers that pass a callback keep working. I'd check that no other overload in this class becomes ambiguous with the optional parameter. A test should confirm that a call with only the success callback compiles and still posts to the same endpoint.